In the game UI classes, the local that holds the result of GameObject.Find("GameMain") is named gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, which makes the setup code misleading to read. The local should get a name that says what it holds, with no change in behaviour.

In GameCoinPusherUI's setup, the lookup for the "GameMain" object is stored in a local called gameObject, and cpGameMain is then fetched from it with GetComponent<CoinPusherGameMain>(). Because the class derives from GameBaseUI, it probably also inherits Unity's gameObject property. The local hides that property, so a reader could think the component is read from the UI's own object. I'll rename the local to gameMain, which matches the string it is found by. The Find call, the GetComponent call and the assignment stay the same.

The same pattern appears in GameFrogLeapUI and GameDollCatcherUI, and both get the same rename so the three stay consistent. FrogLeapLoaderAttribute gets a related tidy-up: the unclear bool key becomes takesSecondHit, and an unused static field is dropped. Since this is a pure rename, no test needs to change. A scene smoke test that loads each game and checks its GameMain reference is non-null is enough.